The test seed helpers have overlapping ways to create an insurer: one returns just an id with a fixed name, another is used for detail tests. Several test classes also carry their own copy of a task-comment query. The test suite should have one consistent way to set up insurers and read a task's comments, so fixtures stay uniform and duplication goes away.

Right now this test class seeds its insurer through Seed.Insurer(), which calls InsurerLogic.saveInsurer with the fixed name "Insurer" and hands back result.Result as the id. Elsewhere, tests use Seed.DetailInsurer() for the same purpose, and two other classes each define a private Comments(taskId) helper that opens a MyContext and queries the TaskComment repository. That gives two insurer helpers doing nearly the same thing and several copies of one query. I plan to drop Seed.Insurer and create insurers through Seed.SavedInsurer(name), taking InsID from the saved entity.

Here that means the constructor and InsurerUsersSeeTheTasksOfTheirInsurer both call SavedInsurer("Insurer").InsID. Two insurers with the same name are fine, because the test tells them apart by id. The detail tests pass a name with a random suffix. Every caller of Insurer and DetailInsurer has to move to the new helper, and the duplicated Comments helpers should become a shared Seed.TaskComments. The existing assertions already check behaviour that depends on the insurer, such as insurer users seeing only their own insurer's tasks, so they should keep passing without changes.